The GPS follow-the-vehicle code, and other callers of the map control, still use the old member names of the Qvm3 map control interface. Those names are being replaced with new ones. Callers should move to the new names so the code builds and map rotation and auto-centring keep behaving as before.

The GPS update sets the map bearing through `_mapControlQvm3.Rotation`. It reads the visible area through `BoundingBox` to work out how far the position has drifted from the centre. It recentres with `SetCenter(pos)`, either always during auto-zoom navigation or only once the drift passes 5 percent. The map control interface is moving to `ViewDirection`, `CurrentVisibleMapDetail` and a settable `Center` property. The old members go away, so these call sites have to follow. I switch each access to its counterpart and keep everything else as it is: the `(int)f` cast, the centring logic and the 5 percent threshold.

This must be a pure rename with no change in behaviour. I am not adding compatibility shims, because that would keep two spellings alive. Other callers need the same update, such as the Xplorer preview that now calls `RemoveMark`. `WorldMapControl` is becoming partial, probably so the new members can live in a separate part. A test should check that a heading change sets `ViewDirection`. It should also check that recentring happens only past the threshold or under auto-zoom.